The KML geometry classes are inconsistent. The method that reads a model from XML has a different name in each class (InitializeModelFromXML, FromElement, and an unclear hashed-looking name). The ExtrudeAltMode values are lower camelCase. Overrides and call sites should agree on one reading method, and the enum members should follow .NET PascalCase, so the code compiles consistently and is readable.

In this point geometry class, the reading override is InitializeModelFromXML, and it chains to the base method of the same name. Sibling classes use FromElement or an unclear name for what looks like the same base hook. The default altitude mode is ExtrudeAltMode.clampToGround. I am unifying the hook as ReadFromXElement across the hierarchy. I am also renaming the enum members to PascalCase: Absolute, ClampToGround, RelativeToGround, RelativeToSeaFloor, ClampToSeaFloor. The rename forces every override, base call and direct call, such as OuterBoundary.ReadFromXElement and GetXMLModelFromXElement, to change together or the build breaks.

Here it is a mechanical swap: ClampToGround for the constant, and ReadFromXElement for the override and its base call. The null check and the extrude parsing stay as they are. Elsewhere, the labels dictionary keys need renaming. One ground-overlay-like class currently defaults to relativeToSeaLevel, which does not appear among the labelled values, so it becomes Absolute. A test should check that parsing still yields ClampToGround when altitudeMode is absent.